The ring-emitter test only checks eight particles, which line up with both axes, so a ring that is spaced wrongly or starts from the wrong axis could still pass. It should check a count that exposes spacing and starting-direction mistakes.

The test sets up an EmitRingOfExpandingParticles with amount and magnitudeOfExpansion fixed. It runs the engine briefly and checks three things. The particle count must match. Every velocity must have magnitude 2 and no y component. The headings, rounded to 45° bins from Atan2(z, x), must be all distinct. With eight particles, the multiples of 45° also include the x and z axes. So a ring measured from the wrong axis, or mirrored, gives the same eight bins. The test cannot tell a correct ring from several wrong ones.

I am switching to six particles at 60° spacing, which is not symmetric under swapping x and z. The angle has to be measured as Atan2(x, z), from +z toward +x, so the bins fall on the expected headings. Measured from +x, six evenly spaced directions would probably sit near bin edges, and the rounding could merge them. The magnitude and y checks stay as they are. The test still pins down exactly six distinct headings at 60° steps.